The container-send data table omits each waybill's own remarks, so they get lost downstream. Separately, thumbnail conversion breaks for files whose name has no extension. Waybill remarks should travel with each row, and extensionless files should still get a proper thumbnail path.

When building the DataTable from containerSendModels.SendWayBillCollection, I copy SerialNumber, Remarks and ClearanceWayName into each row, but not WayBillRemarks, so that value never reaches whatever consumes the table. I'll set dr["WayBillRemarks"] alongside the others. The column has to exist on dt, so I still need to check where the table's columns are defined and confirm a WayBillRemarks column is there. Otherwise the assignment throws. A test should assert the value lands in each row.

For thumbnails, savePathConvert is built with filePath.Replace(fileExtension, "_c.jpg"). When fileExtension is empty, string.Replace throws on an empty search string, so the download never happens. I'll guard that case by appending "_c.jpg" to filePath, and keep the existing Replace for the normal case. Replace can still hit an earlier occurrence of the extension text elsewhere in the path. That is worth a look, but it stays out of this change. A test should cover a name with no extension and check the resulting path.